Every UI test class carries its own copy of the same helpers: reading a private control field off a form by reflection, acting on the next window of a given type once it appears, and clicking a main-menu item. The copies have drifted. Some click through ToolStripItem and some through ToolStripMenuItem, the pump waits differ, and only some can filter by form type name or be disposed by the caller. I want one shared set of these helpers that all the test classes use, so that a fix or improvement lands once and the tests behave the same everywhere.

This test class defines F<T>, which walks the type hierarchy of an object looking for an instance field by name and casts it. It also defines Click, which fetches a ToolStripItem from MainForm.GetInstance(), performs the click and pumps for 200 ms. Its WhenShown<T> starts a 50 ms WinForms Timer, waits for a visible form of type T, disposes the timer, pumps 100 ms and runs the action, then returns the Timer so a caller can cancel it. The other test classes hold near copies. One WhenShown takes an optional TypeName filter, which the file-dialog helper needs with "DialogForm", returns void and does not pump first. Another Menu casts to ToolStripMenuItem and pumps 100 ms. The static Ui class already provides Pump, so it is the natural place to hold the rest.

The cause is plain duplication. Each class grew its own helpers while being written, and now they differ in small ways that nobody chose on purpose. There is also a latent weakness in F<T>. If the name is wrong, the loop climbs past object, t becomes null, and the next GetField call throws a bare NullReferenceException that does not say which field was missing. With one copy, that can be fixed in one place later.

I could keep the local copies and only make them match, or move them into a shared base class for the fixtures. Putting them on Ui as static Field, WhenShown and Menu is lighter. Ui is already static and already referenced by every test, so no inheritance is needed and the tests' fixture setup stays untouched. The shared WhenShown has to be the union of the variants. It must accept the optional type-name filter, and it must still hand back something disposable, because this class relies on that in one place. That is using (Ui.WhenShown<PswForm>(...)) around the toolMnuPswClose click, which checks the password form is never asked for when a hidden default password matches. The void-returning callers in the other files can simply ignore the result. TypePsw never had its Timer used, so I make it void.

For Menu, going through ToolStripItem is the wider choice, since every menu entry used here derives from it. I still need to settle the pump length after the click. This class waited 200 ms and another waited 100 ms, so I will check that the slower menus here (PLC info, search, hold-memory clear) still settle before their asserts run.

Call stays local. It is the only helper here that invokes a private method, treeV_NodeMouseClick, so this file keeps its reflection import. In one of the files where Call does not exist, System.Reflection is no longer needed, and I drop that using there. Each test's body keeps its steps and asserts as before. Only the helper names change, to Ui.Field, Ui.WhenShown and Ui.Menu, including the lookup of toolMnuForbidAllOutput as a ToolStripMenuItem so its Checked state can be read.

No new test is needed, because the existing UI tests are the check. They must still pass against the shared helpers. The ones that matter most are the default-password test, which depends on disposing the watcher; the file-dialog helper, which depends on the type-name filter; and the run/stop, force-stop and 485 search tests, which depend on the pump after a menu click being long enough.